When a formula holds a call in the plain "Name" form instead of "Class.Name", the converter rejects it as an unrecognised function, even though the function exists in the catalogue. Calls stored that way cannot be shown or edited. Both forms should resolve against the function catalogue, and "A.B.C" should still look up "B.C".

Separately, the errors for an unknown function or argument report the wrong length, so the editor highlights the wrong span. The highlighted length should match the name the user actually wrote.

Today CreateFunctionText reads the tag content, trims it and splits it on dots. With fewer than two parts it throws ConvertorException with the "Expression.001.NonrecFunc" message, so the bare "Name" form can never get through. That form is probably how Normal calls are stored, since the HandleMethod comments describe them as $<Name>(. With a dot, everything after the first dot becomes funcName, and that goes through GenerateFuncCacheKey into the FUNC_CACHE_KEY cache. The fix is small: when there is no dot, use the whole trimmed text as funcName and do the same lookup. I prefer this to adding a separate branch per HandleMethod. The stored text alone tells me which form I have, and the catalogue key depends only on the name, so one lookup covers both forms.

The length bug is separate. Both the unknown-function and the unknown-argument throws pass key.Length. Key is the generated cache key, which wraps the name in "Func_…_KEY" or "Argument_…_KEY", so the reported span is longer than the text in the formula. It should be funcName.Length and argName.Length, which is what the editor can actually underline from the offset.

Edge cases: "A.B.C" must keep resolving to "B.C". Surrounding whitespace is already trimmed. A whitespace-only tag such as "$< >(" now falls through as an empty name and fails the lookup with length 0 rather than failing the dot check. ReadFuncContent is also being changed so that "$<abc> (" reads correctly. Tests should cover a bare name resolving like its dotted form, a dotted multi-part name, and unknown function and argument errors whose length equals the written name.